Several test classes each keep their own private copy of the same two helpers. One goes from the title screen into play: press PlayButton, then wait 1.5 seconds. The other reads the first eight lines of the driver's board dump. The shared test helper class also repeats the press-and-wait sequence inside its round-starting routine. When the way a round starts or the board prints changes, every copy has to be edited the same way. The wanted outcome is one shared definition of each that all these tests use, with the tests themselves asserting exactly what they do today.

Right now this test class defines a private static Play(string prefs) that calls Game.Start, asserts that pressing "PlayButton" returns null, waits 1.5 seconds and returns the driver. It also defines Rows(Driver d), which splits d.Board() on newlines and takes the first eight lines. The board-interaction test class has the same pair, except that its Play takes rows and piece ids and builds the prefs through Game.SavedRound. The tutorial test class has both too, with Rows named BoardRows, because its own Rows already turns a TutorialStep into strings. Inside Game itself, StartRound runs the same start, press and wait before it taps "TutorialButton".

The root issue is plain duplication. Nothing behaves wrongly, but four places encode one idea of "entering a round" and three encode "the board's rows". If the button name, the wait or the eight-row slice ever changes, they can drift apart without anyone noticing.

I'll add two public static methods to Game. Play(string prefs) holds the start, press and wait and returns the driver. Rows(Driver) returns the eight-line slice. StartRound then calls Play and adds only the tutorial tap and its wait, so its behaviour is unchanged. Game is the obvious home: the tests already call Game.Start, Game.SavedRound and Game.StartRound. A shared base class for the test classes would be another option, but it would add inheritance for what are just static utilities.

In this file I delete both private helpers and switch every call site to Game.Play and Game.Rows. That covers the saved-round continuation test, the change-item tests, the countdown tests, the no-space end, continue, the unlock popup, the cycle loop and the line-scoring theory. The Coins helper stays because it is specific to this file. Game.Play takes a non-optional string, which is fine here since every caller passes prefs. In the tutorial tests the null calls go straight through to Game.Start as before.

In the board test class, Play(rows, pieces) stays as a thin wrapper over Game.Play(Game.SavedRound(...)) because its signature is convenient. Its Rows goes away in favour of Game.Rows. In the tutorial class, BoardRows becomes Game.Rows. The class-level Rows(TutorialStep) can stay, since Game.Rows is reached through its class name and there is no overload clash. I should check that the System.Linq imports are still needed in each file after the helpers go. This file still uses Skip, Take and All, so its import stays.

No new test is needed, because the existing suite is the specification. Every test should pass unchanged, with the same assertions on scores, rows, popups and coins. The one behaviour worth confirming is that StartRound still lands in a normal round past the tutorial, since it now depends on the shared Play. The tutorial tests that call Game.StartRound before Game.Play, and AssertNormalRound, exercise that.